Some shared state names in the converter are misspelled or unclear: the per-file item count list is spelled "totIten", the Exchange client field carries an odd "backupeWS" prefix, and some zip-writing buffers have meaningless names. Rename them so readers can tell what they hold, with no change in behaviour.

The static variables class exposes totItenCountlist, a typo for an item count list, and backupeWSClient, a name whose prefix is unclear and says nothing beyond that it is an IEWSClient. This file resets totItenCountlist at the start of a run and assigns backupeWSClient from EWSClient.GetEWSClient when the format is "Office365". Other code inserts into and reads the list for the "Total Messages Converted" log line. The fix is a pure rename to totItemCountlist and ewsClient. In the zip and OLM writer I also rename brr to nameBytes and thrdCas to zeroBytes, since they hold the encoded file name and eight zero bytes.

Because these are public statics, every reference must move with them, or the build breaks. I should search the whole project, including any upload path, for the old names. There is no new logic to test. The check is that the project compiles and a conversion run logs the same counts and writes identical archive bytes as before.